On the community board, failed network requests are silently ignored. If posting a comment fails, or the comment list fails to load, the loading indicator keeps spinning forever. If the reading session info cannot be loaded, the board stays up with nothing to show and no explanation. Failures should clear the loading state and tell the user what went wrong.

When the user taps "Post" with a non-empty comment, the board calls AddReadingSessionComments and sets isUpdateCommentList to true, which drives the loading icon until the refreshed list arrives. The fail callbacks OnAddCommentFail, OnGetCommentsFail and OnReadingSessionInfoFail are all empty. Nothing ever resets the flag on failure, so a single network error leaves the spinner on permanently. Instead of adding a timeout, I will clear isUpdateCommentList directly in the two comment-related fail handlers. The callbacks already signal failure, so this is the natural place.

For user feedback I plan to call gameObject.SendMessage("ShowToastMessage", ...) with DontRequireReceiver and strings from ST. The string keys ReadingSession_CommentFail and ReadingSession_LoadFail are ones I believe exist but still need to check. A missing toast receiver must not throw, and that option covers it. A failed comment fetch only clears the flag, with no toast, to avoid nagging on a background refresh. If the session info fails, the board has nothing to work with, so I show a toast and set enabled = false to stop OnGUI from drawing an empty board. A test should check that each comment-related fail callback clears the loading flag, and that a session-info failure disables the component.